The transition-material setup in the level controller's load code stores the loaded materials in a local named `old`, which says nothing about what they are. It should read clearly, matching the renaming of other unclear locals elsewhere, with load behaviour left exactly as it is.

Right now the code loads every material under "Materials/LevelTransition" with `Resources.LoadAll<Material>` into a variable called `old`. For each one it sets `_Progress` to 1, sets `_dir` from `LevelTransitionScreen.Direction`, and appends it to `LevelTransitionScreen.Materials`. After the loop it sets the direction to Left and `Animate` to false. The name `old` suggests leftover or previous materials. They are actually the freshly loaded transition materials, so I am renaming the local to `transitionMaterials` and updating every use inside the loop.

This is a pure rename. The loop bounds, the calls and their order stay the same. The doubled `_Progress` write and the list gaining one set of entries on each load, which the comment points out, are separate issues that still need their own look. I am not folding them into this rename. A regression test should check that after a load, each transition material has `_Progress` at 1, `_dir` matches the direction before the reset, and the materials were appended to `Materials`.